The HIA instrument base (041) refers to members of this Definition enum, such as BiCros, Master, RemoteMic and Stream, that the enum does not define, so those references cannot resolve. The enum needs those names so the instrument base builds, without changing the existing values.

Today the enum stops at LinkedSlaveMemoryIndex0 = 6, after Cros = 3, Slave = 4 and LinkedMasterStandAlone = 5. The instrument base code uses sixteen further names. Nothing in the project gives numbers for them, so I can't copy real values. I give them consecutive values from 7 to 22, right after the highest existing one. That keeps every value unique and leaves the current members and their numbers as they are. I add a comment saying the numbers are not sourced. The same gap exists in many sibling enums, and I'm filling those the same way.

Two names are odd. BiCros and Bicros differ only in case. C# accepts that, but case-insensitive parsing, for example Enum.Parse with ignoreCase, would be ambiguous between them. I keep both, because both are referenced, and flag that any text-based lookup still needs a look. A test should check that every referenced name exists, that all values are distinct, and that members 3 through 6 keep their numbers. Anything that persists these values should probably be checked too, since the new numbers are provisional.